When the Facebook friend list arrives, an account lookup starts for each friend while the list is still being parsed. A lookup that finishes early, or tracks progress against the friend list, can then see a partial list and report completion too soon. All friends should be parsed before any lookup starts.

The handler clears `infoList`, resets `checkTimes` to zero and walks the JSON array. For each entry it adds a `FacebookFriendInfo` to `infoList`, logs the uid and name, and calls `GetUIDByAccount(uid)` right away, so lookups start while the list is still growing. I still need to read `GetUIDByAccount` and its callback to confirm. My guess is that they bump `checkTimes` and compare it with `infoList.Count`, or search `infoList`. If a response came back synchronously or very fast, it would compare against a partial count and could announce completion or miss entries.

The fix is to gather the uids into a local list during parsing and start the lookups in a second loop once `infoList` is complete. This keeps the request order and leaves the logging and info creation unchanged. An empty array still sends no lookups. A test should use a lookup that answers immediately and check that completion fires only after every friend has been handled, not after the first.